The start program is going to run the MultiWheelC pilot on top of its default Diver cart in ghost mode. The operator can then list and run movement tests and read the vehicle pose from the console, and the tests for that need a host process they can drive. The existing start-program test exercises the raw cart commands (speed pad, arm open and close, wheel reset). With a pilot also steering the cart, that test would no longer show what the cart does on its own. It should keep working by starting the program with the Diver cart and no pilot, named on the command line.

Right now StartProgramRunsTheGhostDiverCartFromItsCommands builds its own ProcessStartInfo for "dotnet AgvHost.dll" with no arguments. It redirects stdin and stdout, collects output lines in a BlockingCollection and defines a local Ask that writes a command and waits up to 10 seconds for a matching line. It waits for "cart Init finish" and checks that GhostMode is True. Then it drives SpeedThreshold and SpeedPad and expects ActualSpeedLeftFront near 0.5. It checks that closing the arms reverses the opening SpeedLeftArm, that WheelReset sets ResetFromM, and that help lists "utility". It finishes by writing "quit" and waiting for the exit.

That works only as long as a bare start means "cart, nothing else". The start program is about to start the MultiWheelC pilot by default, and the new movement-test fixture relies on this: it starts the host with no arguments and waits for a pose answer. A pilot that runs would probably command the wheels and arms itself. The SpeedPad and arm assertions would then depend on what the pilot is doing, not on the cart. So this test has to opt out of the pilot. I pass "MedullaAdapter.DiverCartDefinition none" and say "no pilot" in the summary. The cart definition goes in explicitly even though it is the default, presumably because the pilot is given after the cart and cannot be named without it. The test still asserts that the reported definition contains MedullaAdapter.DiverCartDefinition, so the first argument is checked too.

The process plumbing should not be copied into two test classes. A shared process wrapper in the tests namespace takes the arguments and offers Send, Ask, Pose and Quit, and this test uses it. Ask keeps the 10-second default, so the timing does not change. Quit sends "quit" and returns the result of WaitForExit(10000), so the final assertion is the same as before. One thing is better than the old inline version: disposing the wrapper kills the process if it has not exited. A failed assertion part-way through no longer leaves a stray AgvHost running and holding ports for the next test, such as the pilot's HTTP handler the fixture uses. With no arguments, the command line ends in a trailing space. I expect the host to ignore that, but it is worth checking.

The order of the commands and the Thread.Sleep waits stay as they are. Only the calls go through the wrapper. Fire-and-forget writes become Send and waited queries become host.Ask. Nothing else in the assertions changes, so any failure after this comes from the pilot choice, not from a rewritten check.

At the same time the clamp movement tests are fixed. "夹臂关闭测试" now closes the arms (Close true, up to the upper positions, like the remote's close button), and "夹臂启动测试" opens them down. Their comments no longer say "despite the class name". This test must pin down that an explicit "none" pilot still gives ghost mode, direct speed and arm control, the utility command and a clean quit.